Witcher hard-codes layer 10 when it builds its ground mask and when it checks colliders in addGround and removeGround. A raw number hides what the layer is for, and any change to the project's layer setup would quietly break ground tracking. The ground layer should be referenced by a meaningful, shared name.

Right now Witcher builds turnMask as 1 << 10, and addGround and removeGround only track a collider whose gameObject.layer equals 10. Layer 10 is the ground layer. The only hint of that is the comment "Only ground-layer colliders are tracked." The same literal shows up elsewhere, for example Sensor's groundMask. GuardBoss has its own literals for other layers. If someone renumbers the ground layer in the project settings, each of these spots has to be found by hand.

I'll use the project's LayerConts.LEVEL_GROUND in all three places in Witcher, matching how Sensor and GuardBoss are being updated. A local constant in Witcher would not fix this, because the duplication across scripts would remain. Behaviour should not change only if LEVEL_GROUND is 10, so I still need to confirm that value. A good check is that a collider on the ground layer is added to and removed from groundsList, that colliders on any other layer are ignored, and that turnMask covers exactly the ground layer.